Sending a host line such as "Upgrades_Shop Health" calls the shop method directly. That happens even when the shop script has switched that button off because the player can't afford it. So a player with no gold can still buy upgrades or save, and the same goes for the free-gold ad buttons when they are locked. A tap on a locked button should do nothing and should report that the button is off. It should work again once the button is unlocked. Scripted sessions need to match what a real player can actually press.

The scene builder gives every shop upgrade slot a Button and starts each one disabled. It does the same for the save button. The shop script then turns them on or off depending on gold. The host, however, only looks up the object and invokes the named method. It never checks whether any button is in the way, so a locked button is as good as an unlocked one. Nothing connects a host line to the button a real tap would go through. That missing link is the cause.

I'll keep the link where the buttons are created: a table from "OBJECT METHOD" to the Button, the same thing the scene file's OnClick would list. The host can then look up the first two words and refuse when the button is disabled. I prefer this to teaching each script to guard its own methods. Those methods run on the script's own terms, and the lock lives on the button. The six purchase names are Health, Mana, Ball_Skill, BigBoom_Skill, Kame_Skill and Sayia_Skill. They map by index onto increase_Skill_Button, so I need to confirm the buttons array is built in that same order. SaveGame maps to saveGameButton, and ShowAd maps to freeGold_Button on both X_2_Ball and Z_X2_Ball. The table is static and filled on every load, so each reload simply overwrites the same keys. Entries from another scene probably don't matter, because the host rejects an unknown object name before it reaches the table. Lines with no mapped button behave as before.

While I'm in the game scene, the background tiles get a SpriteRenderer with a named placeholder sprite. That lets the host's screen listing show them alongside its new sprite and camera descriptions.

A test should start the menu with no gold. Tapping Health should answer "Health_Button: button off". Tapping SaveGame should leave Shop_Gold at "0", Health_Level at "Lvl +0", and both the HEALTH and TOTALGOLD prefs at 0. It should then set TOTALGOLD to 50, reload Menu, tap Health and see "Lvl +1". That proves the block lifts once the script enables the button.